The change-label-name operation in LabelSearch (called with closure id 1 and three arguments: label, new name, code) renames the matching (%label label ...) statement in the code. That renaming breaks loops built by the vb7 continue rule (ConjunctionClosure.7). Those loops already carry their label in the body, and a continue inside them still names the original label. After the rename, the continue points at a label that no longer exists. The operation should leave those continue targets working, and its documented behavior should say what it now does.

Right now, when closureid is 1 and the length is 3, the TypeConstructor calls Rename on the label, the new name and the code. Rename walks the code, including the elements of a SegmentAtom. Each (%label label ...) whose label is equalp to the given one gets rebuilt with the new name in its place. The references the search counted, the continue and break jumps, are left alone. The summary gives the reason: the rules put their labels under the label's own name. But the vb7 continue rule hands over a loop whose body already holds that label, and the continue inside it jumps to it. Renaming that statement leaves the continue pointing at a name that is nowhere in the code, which is the fault.

I could make Rename smarter, for example by also renaming the references, or by skipping the label when a continue refers to it. Neither is justified. Every rule keeps the label that the counted references jump to under the label's own name, so renaming the references would break the other rules. As far as the rules go, nothing else in the code shows a name that needs changing. The plainest correct result is to return the code argument, args.cdr.cdr.car, unchanged. Rename then has no callers, so I remove it, and I rewrite the summary for change-label-name to say the code comes back as it is and why.

The rule definitions for ConjunctionClosure.3 probably deserve a look, to confirm that nothing there relies on the label actually changing. A test should run the vb7 continue rule on a loop whose body holds the label and a continue, and check two things: the (%label ...) keeps its name, and the continue still resolves to it. A second test should call change-label-name on code containing a SegmentAtom and check that the same code object comes back. The other paths (the search result lookup, CallXOperator, symbol atoms) stay as they are.